The background log writer takes a snapshot of collected logs on each cycle, but that snapshot is not cleared afterward. The same entries can probably be written and uploaded again on later cycles. Each write should take the pending log entries and clear them, so every entry is written once.

Right now LogWriterBackgroundService depends on ISnapshotProvider<ILogSnapshot> and calls GetSnapshot() in WriteSnapshotAsync. The generic provider interface offers only a read, so after a write the buffer still holds the entries it just wrote. I want the writer to read and empty the buffer in one step, through GetSnapshotAndClear(). That call belongs on a log-specific interface, ILogSnapshotProvider, and the service will depend on that interface. I'm not widening the generic interface, because the metric snapshot provider probably shouldn't gain clear semantics.

In the Autofac module, LogSnapshotProvider needs to be registered as ILogSnapshotProvider as well as its existing interface, with SingleInstance kept. That way both resolutions give the same buffer, and anything else that reads through ISnapshotProvider<ILogSnapshot> sees the same state. LogSnapshotProvider has to implement the new interface, and the read-and-clear should be atomic against concurrent appends. The existing null-snapshot check stays. A test should pin down two things. A second write cycle with no new logs writes nothing. Both interfaces resolve to one instance.